In the booking screen several controls still do nothing. The "book course" button does not book the selected address-book person into the selected course. From the registration list, interested persons and waiting-list entries cannot be turned into participants. Ticking a status box there changes nothing that is stored. There is also no way to book someone as a make-up participant or as course leader/speaker across the course dates. Staff need these actions to keep course rosters correct. The leader and make-up bookings should not create a contract, and they should not create duplicate date bookings.

The form already has what these actions need. There is the address-book grid (gridViewTeilnehmerListe) and the course list, read through getKursTimelineMainEntry. There is the registration list gridAktuelleAnmeldungen, whose rows are DataRepresentationParticipantslist. There are helpers for the real work: ensureSelectedCourse, addPersonToCourse, validateFreiePlaetze, changePersonCourseStatus, reloadDistinctTeilnehmer and refreshKursAnsicht. What is missing is the event handlers that connect the button, the context-menu entries and the check-box editors to those helpers. The handler names have to match what the designer expects, and the TLS_ message strings I use probably need a check that they exist.

The booking button stays thin. It requires a focused person and a focused course and shows TLS_Teilnehmerwaehlen or TLS_Kurswaehlen otherwise. It lets ensureSelectedCourse veto, then calls addPersonToCourse with a wait cursor. Converting a registration to a participant needs more guarding. Leader and assistant rows are refused. Unprocessed web registrations must be processed first. Existing participants are refused with their own message. Only when validateFreiePlaetze agrees do I call changePersonCourseStatus for the row's TNID, with _BoolUmbuchenInteressentTeilnehmer set for that call so the status dialog knows it is a rebooking. I reset the flag right afterwards.

For the Teilnehmer and Unentschlossen check boxes I do not want the tick to write into the row by itself. That would bypass the status dialog and its rules. So both editors share one path. It closes the editor, skips web, leader and assistant rows, and opens changePersonCourseStatus. If that call returns false, meaning cancelled or refused, I reload the participant list so the grid shows the stored status again and not the stray tick.

The make-up and leader bookings differ only in their question text, their start date and the flag they set on tblNMKurseTeilnehmer. I pass those three in to one shared routine instead of writing two copies. The make-up booking starts at startDate when the date-tracker group is visible, otherwise today. The leader booking uses DateTime.MinValue, so every date counts. The routine asks for confirmation with the person's display name and course number and name. If the person already has a non-cancelled entry in dtDistinctTeilnehmer, it asks a second time. It then writes one row per course date that is not yet booked.

To stay idempotent I first query the person's existing rows for this course by GuidIDKurs and TNID and collect their date ids, then skip those dates. Each new row takes BookingDate today, the date's PriceInformation and a fresh repGuid. When replication is on it also gets a created replication entry. No contract is written. That is deliberate, because leaders and make-up participants are not paying members of this course. Afterwards I reload the list and refresh the course view.

Tests should pin down several things. Running the leader booking twice adds no duplicate rows. The make-up booking leaves out dates before the chosen day. The Teamleiter and Nachholer flags land on the right rows, and no contract appears. Cancelling the status dialog after a tick shows the old status again. Converting an interested person into a full course is blocked by validateFreiePlaetze, and leader, assistant and unprocessed web rows are refused with their messages.